The rule that moves a document series' current number forward after a document uses it ("never back") exists as separate copies of the same UPDATE. One is in the transaction-document save and another in the kardex guide save. We want a single shared place for it so the copies cannot drift apart.

Today, when Documento_Transaccion_BL saves a document, it runs an inline UPDATE on documento_serie inside the same lote before l.Confirmar(). The UPDATE sets numero_actual to the number used, but only when COALESCE(numero_actual, 0) < @n, so the series never moves back. Kardex_BL runs nearly the same statement for guides (codigo "005"), with the code hard-wired into the SQL. The two are copies. A fix to one, such as how a null numero_actual is handled, could easily miss the other.

I plan to give Documento_Serie_BL a Friend Shared helper that takes the open Datos.Lote, the document code, the series and the number. The work then stays in the caller's transaction and commits or rolls back with the document. Opening a fresh connection inside the helper would lose that. Both call sites should behave exactly as before. A test should pin that the series advances to a higher number, stays put for a lower or equal one, and takes the number when numero_actual is null. Other inline copies may exist and still need a look.